Two SMS behaviours have no test coverage. The first is a KingSmsPro send that the gateway answers with a rejected status. It has to be recorded as a failed delivery, not a successful one. The second is a message to a country whose only serving profile is disabled because it has no secret. It should be refused when the message is validated. Both need regression tests so that these outcomes cannot quietly change later.

The SMS tests already cover length calculation and the normal gateway paths. They never fake a KingSmsPro reply whose body carries a status of "REJ", even though the HTTP response itself succeeds. A vendor that only checks the HTTP status code, or only the presence of a messageId, would report that reply as sent. I want a test that stands up a throwaway HttpListener on a free port from ServerFixture.FreePort. It answers once with that JSON body. The test points the KingSmsPro setting's Uri at it, calls KingSmsProVendor.Send for the Uganda number, and asserts the delivery state is ActionState.Failed. It also awaits the listener task so the request really reached the fake gateway. Whether the vendor code already maps "REJ" to a failure still needs a look, and the mapping may need fixing.

For the routing case, I blank the secret on the first profile in SmsSettings, which the test comment says disables that profile. Then I check that SmsService.Validate returns a failure for a delivery item bound for Uganda. This probably assumes that profile is the only one covering Uganda, so the fixture's profile list is worth confirming. The test should pin down that a disabled profile does not count as serving a country.